Search results in the guide's search view cannot be given genre colours, because the genre-colour callback only accepts a programme-grid cell. Results from the search view should be coloured by genre the same way grid cells are, so the two views look consistent.

DelegateForChangeGenerColor is currently typed to take an EPGUIItem, so whatever sets the genre colour can only be called with a grid cell. The new search view (EPGExplorationControl) holds its results as EPGSearchItem objects. It has no way to ask the same colour service to colour them. I could add a second delegate just for search items. I prefer widening the parameter to object and documenting the two accepted types, so a single subscriber can handle both.

The cost is that type checking moves to runtime. The handler behind this delegate probably needs to test for EPGUIItem and EPGSearchItem, and quietly ignore anything else; that code still needs a look. Every existing invocation and subscriber has to still compile against the object signature. A test should confirm that both kinds of item get their genre colour set, and that an unrelated object does not throw.